The rack description pattern ("Rack, width N, N units, depth N") is written out in full three times in the rack drawing routine: once in the front-view branch, once in the side-view branch, and once in the final check that decides whether to update cables for a "Rack". If one copy is edited and the others are not, the views and the cable update can silently disagree about what counts as a rack. The pattern should be defined in one place, and all three checks should keep behaving exactly as they do now.

Right now each branch of the `side` conditional builds its own `rackFrontSideRegex` inside its block, right after reading the bounding box of `rackAvi`. The cable update at the end uses `Regex.IsMatch` with the same pattern string typed out again. All three copies are identical, so nothing misbehaves today, but a change to the description format would have to be made in three places. The duplication comes only from the variable being scoped to each branch, which leaves the later check unable to reach it.

I plan to declare `rackFrontSideRegex` once, just after `rackInfo` is obtained and before the `side` check, so it is in scope everywhere below. Then I will drop the two in-branch declarations and have the final condition call `rackFrontSideRegex.IsMatch(rackInfo.Description)`. A static readonly field would also work and would avoid building the regex on every call. I am choosing the local because it keeps the change within this method and matches how the code is written now. Behaviour should not change. The pattern and the input string are the same, the `rack.Model != "Side"` short-circuit still comes first, and `rackInfo` is already set before the new declaration, so there is no ordering issue. A test should confirm that a matching description still triggers `UpdateCables` with "Rack" and that a non-matching or "Side" model still does not. It should also confirm that both the front and side views still take their regex-dependent paths as before.